The monster data table has no rows for two undead types, CharacterType.FIRST_MONSTER_ID and CharacterType.SKELETON. The crypt offers both from the start and merchants sell the first, so looking them up finds no gold value, task bonuses or food needs. Each needs a complete row.

The table fills Rows with one MonsterDataRow per monster type. Each row gives a gold value, task group bonuses, a random task bonus count, a task token count, the foods eaten and a food quantity. The mummy has a row, but FIRST_MONSTER_ID and SKELETON do not. The crypt's starting offer (CryptBase) and the merchants' stock both point at these types, so a lookup for them probably fails or comes back empty. I have no balance numbers of my own for them. The closest match is the mummy, the crypt's other undead, so I give both rows the mummy's values: 4000 gold, a STORE_RESSOURCES bonus, 3 random task bonuses, 5 task tokens, FOOD_FLESH, and a food quantity of 11.

I add the two rows in one loop over both types rather than copying the call, because the values are the same and it keeps them from drifting apart. It also makes clear that both rows are one placeholder choice. The new rows go at the end of the constructor. If either type already had a row, Rows.Add would probably throw on a duplicate key, so that needs a check across the whole table.

A test should read the rows for FIRST_MONSTER_ID and SKELETON. It should check that they exist and that they equal the mummy's gold, tokens, food type and quantity. It should also check that building the table does not throw.